The local variable in the numeric formatting branch is named `DecimalValue`, but it holds the number of decimal places taken from the decimal's scale byte, not a value. The name misleads readers. It should be renamed to say what it holds, with no change in behavior.

In the branch where the value parses as a double, the code gets the decimal's flags word from `decimal.GetBits(...)[3]`. It takes byte 2 of that word, which is the scale, and stores it in a local called `DecimalValue`. That count then builds the format string "n" plus the count, so 12.50m is shown with "n2". The comment already says byte 2 is the scale. The name `DecimalValue` suggests the number itself, so a reader can easily think the value is being appended to the format string.

I'll rename it to `decimalPlaces`, which matches what the comment describes and follows the lower-camel style for locals. I'll leave the `Int32` type and the expression alone. This is a pure rename inside one method, so nothing outside it refers to the name and no other code needs to change. Any existing test that checks 12.50m formats with two decimal places should pass unchanged.